The singleton's property names say the wrong thing. `FamilyFolder` actually holds the full path to an .rfa file, and `_family_path` holds a bare file name. Readers mix up folder, path and file. The names should match what the values really are, with no change in behaviour.

Just before `MakeRequest(RequestId.Select)`, `FamilyFolder` is set to `selectedFolder + "\\" + fileName + ".rfa"`, which is a file path, not a folder. `_family_path` is set to `fileName`, which is a name, not a path. This file reads `FamilyFolder` into a local `familyFolder` and passes it to `document.LoadFamily`. A reader would expect a folder there and might wrongly "fix" the call. The request handler passes the same value as `LoaderFileInfo.Path`. I am renaming the property to `FamilyFile` and `_family_path` to `_family_name`, and renaming the local to `familyFile`. I keep `FamilyPath`, since it really does hold the folder.

This is a pure rename. Every reader and writer has to be updated together: the property declarations, the assignment site and its comment, the request handler, and the `LoadFamily` call here. I still need to grep the whole project for any other uses of `FamilyFolder` and `_family_path`. I also need to check for any string-based or serialized references, because the compiler won't catch those. A test should confirm that selecting a family still loads and places it from the same full .rfa path, and that the type list is still filled.